The private fields in o_DetailGrid have names that don't match what they hold. The dictionary behind ColumnTexts, which maps columns to their display headers, is named as if it held categories. The boolean behind Is_将所有列清空后重新添加列 is named as if it meant "whether to show", when it actually means the grid's columns should be cleared and added again. Anyone reading or maintaining the class gets misled. The field names should match the meaning of the properties that expose them. Public behaviour and the property names must not change.

Right now o_DetailGrid stores the constructor argument `cates` in a field called d分类 ("category") and returns it through ColumnTexts. It stores `firstRemove` in a field called b是否显示 ("whether to show") and returns it through Is_将所有列清空后重新添加列. The XML doc on that property already says that when it is true the consumer clears all grid columns and adds them again. So the field name says "visibility" while the property and its doc say "clear and rebuild columns". The dictionary's field name says "category" while its property says column texts. Both fields are private, and both constructors assign them the same way, one for the SQL-string source and one for the DataTable source.

I'm going to rename the fields to d列标题 and b清空后重新添加列, so each field matches its property. I considered renaming the public properties or the constructor parameters (`cates`, `firstRemove`) instead, but those are what callers see. Changing them would spread the edit into every consumer, and the problem is only internal naming. Private fields can be renamed safely within the class. The public surface stays exactly the same: the property names, the constructor signatures, and the DataSourceType handling.

Edge cases are limited to making sure every reference moves together. Each field is assigned in both constructors and read by exactly one property. If I miss one spot it won't compile, so there's no silent divergence. The field initializer `new Dictionary<string, string>()` stays on the renamed dictionary. Nothing outside the class should touch these private fields, but reflection or serialization by field name would be worth a quick search. A test only needs to pin down that both constructors still surface `cates` through ColumnTexts and `firstRemove` through Is_将所有列清空后重新添加列 unchanged.